The channel-selection handlers for Din_Channel_Adc are hard to read. They cover the Opened range check and the Next/Previous wrap-around. Every bound and reset value is written as a double-cast wrapped literal, such as converting a ushort 1 or 16 to VariantValue, when a plain number would say the same thing. This clutter hides the 1..16 range that the comments say must stay in sync with the field's MaxValue. I want these comparisons and assignments to read as simple numbers, and the clamping and wrapping behaviour must stay exactly as it is now.

Right now each handler compares Globals.Tags.Din_Channel_Adc.Value against literals built by casting to ushort and then to VariantValue, and it assigns that same wrapped form on reset. The Opened handler resets the tag to 1 if the value is below 1 or above 16. Next increments the value in place when it is below 16 and otherwise sets it to 1. Previous decrements when the value is above 1 and otherwise sets it to 16. The logic is fine. The problem is readability: the casts bury the bounds the comments keep stressing.

I plan to write plain integer literals, 1 and 16, in both the comparisons and the assignments. This probably relies on VariantValue having implicit conversions from int, or comparison operators that accept int. That is the one thing I need to check before I trust the change. If only a ushort conversion exists, an int literal might not compile, or it could bind to a different overload, for example one that goes through double. I'll look at VariantValue's operator set to confirm that < and > against an int compare numerically the way they do now, and that assigning 1 or 16 stores a value the channel field and any downstream reader treat the same way as before. A change in stored type from ushort to int could matter if something reads the tag as a specific type, so that needs a look too. I'm choosing not to introduce named constants. That would add new identifiers, and the goal here is only to drop the noise.

The increment and decrement lines stay as they are. A test should pin down the boundaries. On Opened, 0 and 17 become 1 while 5 stays 5. On Next, 15 becomes 16 and 16 becomes 1. On Previous, 2 becomes 1 and 1 becomes 16. It should also confirm the tag's stored value after a reset still behaves the same as a ushort value.